When PinNodeChanged is called from a thread other than the owning one, the partID the worker writes is lost. The caller keeps its old value, while a call on the owning thread gets the update. Both paths should return the updated partID.

PinNodeChanged takes partID by ref. On the InvokeRequired path it builds a new object array holding message, changeInt and partID and passes it to Invoke with a PinNodeChangedHandler for PinNodeChanged_ImplControl. The array is never kept, so the boxed partID that the worker updates is thrown away. The direct path calls PinNodeChanged_ImplControl(message, changeInt, ref partID) and does propagate the value. The same pattern shows up in many other wrappers with ref parameters, such as WriteVoid, GetNumPts, OrderVerts and GetMorphTargName, so I'm fixing them all the same way.

I'll keep the argument array in a local, call Invoke with it, and save the cast RefResult. Then I unbox element 2 back into partID as an nuint before returning. Routing the marshalled call through the direct overload won't work, because the worker thread has to receive the array. A test should call PinNodeChanged off the owning thread and assert that partID holds the value the implementation wrote.